The base UI manager keeps the saved tk2d UI camera raycast mask in a field whose name is misspelled ("Mark" instead of "Mask"). Other misspellings are being fixed across the codebase too, and this field should read correctly so the code stays clear to maintainers.

In BaseUIManager the private field tk2dInitLayerMark holds the tk2dUICamera's FilteredMask. It is captured the first time the manager is shown, and later handed back through AssignRaycastLayerMask to restore the camera's raycast layers. The name reads as "mark", which hides that it is a LayerMask, so I'm renaming it to tk2dInitLayerMask. Since it is private, the only uses to update are the declaration, the capture in the show path and the restore call. Subclasses such as GunManager and ItemManager cannot touch it, so they need no edits for this field. A quick search still makes sense to rule out reflection or serialized references to the old name.

Behaviour does not change. The mask is still read only when tkUICamera is non-null and isShowed is false, and it is restored only when a camera is found. There is no logic to test beyond the build compiling. A manual check that the UI camera's raycast layers are still restored after a UI closes is enough.